The FaQi follower object still uses the old animation and map identifiers: AnimationControl action ids for walk, P1, run and attack, and PathNode.PIXEL_TO_METER for ground height. The rest of the player hierarchy (MountPlayer, Follower, Car, UserPlayer) is moving to the unified animation-state and action constants. FaQiObject needs to follow so the whole hierarchy uses one vocabulary. It must keep behaving the same: drift back toward the owner, circle otherwise, animate while moving and show its attack pose.

FaQiObject asks its owning MountPlayer's animation controller whether the owner is walking or in the P1 state. If the owner is beyond 1.1 times the radius, or is walking or in P1, the object heads for the nearest point on the circle edge instead of circling. When it moves it calls forceUpdate with AnimationControl.RUN. getGroundY scales _currentPoint by PathNode.PIXEL_TO_METER. attack sets AnimationControl.ATTACK on the controller. The sibling classes now express these ideas through AnConst state and action constants, so this file has to be ported the same way. The port is by meaning, not by name. The WALK check becomes STATE_MOVE and P1 becomes STATE_JOY_MOVE, matching how MountPlayer.frameScript now reads walk/P1. ATTACK becomes STATE_FIGHT, as in Follower and Car.

Two mappings are not simple renames. The movement animation here used RUN. In MountPlayer, RUN appears to correspond to AnConst.RUSH/STATE_RUSH, and RUN or WALK is what hides the spoor. For a faqi drifting along with its owner, the plain walking action, AnConst.WALK, is the one I want. The ground lookup scale becomes Direction2D.MAP_RATE. I still need to confirm it has the same value as PIXEL_TO_METER, or the object could float or sink. A test should check three things: a moving owner sends the faqi to the circle edge, attack sets the fight state, and getGroundY returns the same height as before for a known point.